In GetPayType, the local variable that holds the payment-method display name is called `actourPayName`. That name is unclear and slows down anyone reading or changing the method. Give it a plain, descriptive name. The method must return exactly the same strings as it does today.

GetPayType maps a payType code to a Chinese display name. The codes are "3" for WeChat, "2" for Alipay, "4" for the Long Pay QR code, "5" for the UnionPay QR code and "6" for digital RMB, and anything else gets "其他". The result depends on isacronym. When it is "0", the name gets the prefix "建行", unless payType is "dcep", in which case the bare name comes back. When it is "1", the bare name is returned. When it is "2", the method returns "建行支付". The working variable `actourPayName` has an unclear spelling and meaning. `payName` says what it holds, so I'm renaming it and leaving the rest alone.

The variable is local to this method, so nothing outside it has to change. Every assignment in the switch and every return that reads the variable has to move to the new name, or the build breaks. I'm keeping the "dcep" branch exactly as it is, along with its comment. Any test should confirm that each payType and isacronym combination returns the same string as before.